The store and player code has naming that reads badly and trips up anyone scanning it. Some locals use PascalCase where camelCase is the convention, some names are misspelled ("Jason" for JSON, "IPA" for IAP), and a property getter's local has a meaningless name. Tidy these names for readability without changing any behaviour.

In the simple item store, the layout loop holds its spacing in a local called RowWidth. Each item's x is i * RowWidth - (len - 1) / 2f * RowWidth, which centres the row on zero. A local in PascalCase looks like a field or a type, so I'm renaming it rowWidth. The IAP store has the same loop with a spacing of 400 and the same naming problem, so it gets the same rename. The active-tag getter walks simpleItemStoreData, keeps the tag of the first entry whose isActive is set, and otherwise returns an empty string. Its local is called obj, which says nothing about what it holds. Calling it activeTag makes the getter read for itself.

These are pure renames. The values, the arithmetic and the early break stay exactly as they are. The riskier changes are in the player code: baseJason becomes baseJson, and the call to PlayerProperty.IPA_Purchase becomes IAP_Purchase. That method rename has to be applied to its declaration and to every caller, which I still need to check across the project. A test only needs to confirm that layout positions and the active tag match what they are today, and that everything still compiles.